The password-change code names a local variable `objectDistingquishedName`, with a misspelling. The same kind of typo turns up elsewhere in the data-access and domain code. These names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

Inside the impersonation block, the password-change routine looks up the user's distinguished name with GetObjectDistinguishedName. It keeps the result in a local called objectDistingquishedName and then uses it for the IsAuthenticated check and for the DirectoryEntry that gets SetPassword and the LockOutTime reset. The stray "q" is only a spelling slip, but it breaks a text search for "DistinguishedName" and stands out next to the correctly spelled method name. I rename the local at its declaration and at both uses, and I leave the surrounding logic alone.

The variable is local, so nothing outside this method can depend on it. This is the same pass that fixes raportTemplate, strApendToLog, lenghtMsg and persitentType in other files. Since persitentType is used across many methods there, I should check that every use, including where it is declared, gets renamed. A compile is the real check here. Existing tests of the password change should pass unchanged.